Several UI tests open the main window using the same copied block. Each copy sets the first-start date to today, shows the form while dismissing the dialogs its startup opens, and waits for the startup and update workers. This duplication is hard to maintain. These tests should share one way of bringing the main window up.

Right now ToolsRefreshShowsTheHomePageWithALockerAddedOnDisk in LockerTests sets Settings.FirstStart to today's date in "yyyy-MM-dd" form. It then calls Dismissing around MainForm.Show() and a PumpUntil that waits, with a limit of 3, until neither StartupWorker nor SoftwareUpdateWorker is busy. EnterSerialGivesTheQuickCheckPageItsNumbersAndThePageStillTakesClicks in CheckTests carries the identical block. If the startup sequence changes, for example a new worker or dialog, every copy has to be edited, and any copy that gets missed goes flaky.

I'm putting the block into a ShowMainWindow sub in the Helpers module, next to Dismissing and PumpUntil, and calling it from both tests. The body stays the same, so behaviour doesn't change. Each test keeps its own setup before the call and its own Try after it. Other tests may still carry the copied block and probably need a look too. Both tests should still pass unchanged, which confirms that the helper reproduces the old startup exactly.